Every place in this SSO data helper that sets up the login web service proxy assigns its URL with an explicit cast to string on SSOWebReferenceURL. The value is already a string, so the cast is noise: it is repeated in about fifteen methods, it gets flagged as redundant by the IDE and analyzers, and it suggests to readers that some conversion is happening. I'd like these assignments cleaned up so the code reads plainly, with the proxy pointed at exactly the same configured URL as before and no change in how any SSO call behaves.

Each public method here, including Login, IsEmailInSSO, IsUsernameInSSO, UserNameFromEmail, both GetVendorToken overloads, CustomerTokenDecrypt, TIMSSCustomerIdentifierGet, LogoutUser, ChangePassword, ChangeUserName, SSOCustomerUpdatePassword, CheckUserName, SSOCustomerRegister and TIMSSCustomerIdentifierSet, starts the same way. It creates a new EVROLIN.Data.SSOLoginWS.service and then sets its Url from SSOWebReferenceURL through a (string) cast. After that each method makes its own call, passing VendorUserName and VendorPassword.

The cast does nothing useful. SSOWebReferenceURL is probably declared as a string already, most likely as a field or property in this same class that reads the configured endpoint. If so, casting a string to string is an identity conversion. The compiler drops it, and analyzers report it as redundant at every one of these sites. Before I touch anything I will confirm the declared type. If it turned out to be object, or something with a user-defined conversion, removing the cast would either break the build or skip a conversion. That check decides whether this cleanup is valid at all.

The obvious larger refactor is a small private helper that builds the proxy and sets its Url, because fifteen copies of the same two lines is exactly what such a helper is for. I am choosing not to do that here. The goal is a purely cosmetic change that anyone can review at a glance and trust to be behaviour-neutral. Moving construction into a helper changes the structure of every method and invites questions about lifetime and disposal of the proxy, which is a separate decision. So I will only drop the cast and leave each method's shape, its calls and its result handling exactly as they are.

I also thought about edge cases. If SSOWebReferenceURL is null because configuration is missing, a cast from string to string still yields null. Without the cast the proxy gets the same null and fails the same way, so nothing changes for misconfigured environments. If the property is computed on each read, it is still read once per method, so the number of reads stays the same. I have to catch every site, not just some. A leftover cast would be harmless, but it would leave the cleanup half done and keep the analyzer warning alive. A search for the cast text across the file after editing should return nothing.

Nothing outside these assignments needs to change. No signatures, return values or web service calls are affected, so callers of these static methods are untouched. It may be worth a quick search elsewhere in the project for the same cast pattern on SSOWebReferenceURL. That is optional and should not grow this change.

For verification, the main check is that the project builds cleanly with the redundant-cast diagnostics gone from this file and nothing new introduced. Because the proxy is created inside each method, a unit test cannot easily observe its Url. The practical assurance is the type check on SSOWebReferenceURL plus the existing behaviour of the SSO flows. If there are integration tests around login, username or email lookup, or token decryption, they should pass unchanged. A smoke run of login against a configured endpoint would confirm the proxy still targets the same URL.